In the wizard's summary step and in the helper that adds an operating system entry to the OS list, local variable names are confusing. `buildSummary` declares a `net` string alongside the other section strings but never uses it, and gathers the network lines in a separate `net0` variable instead. The OS-entry helper calls its new row `winRow` even though it fills whichever OS table it is given, not just the Windows one. Please tidy these names so the code reads as it behaves. The summary text and the OS lists must come out exactly as they do now.

In `buildSummary`, the section strings `os`, `mem`, `disk`, `cd`, `net`, `location`, `diskFilename` and `summary` are declared together. Every one except `net` is filled and joined into `summary`. The network part goes into a separate local, `net0`, which starts as null. Each checked card among `cb_eth0`, `cb_eth1` and `cb_eth2` appends a "\nNetwork Device N:" line to it, and `net0` is what gets joined into the final text. So `net` is declared and never used. The compiler probably warns about it, and a reader expects the network section to live in `net`. The simplest fix is to drop `net0`, set the existing `net` to null, and use it for the appends and the final join. The other option, deleting `net` from the declaration and keeping `net0`, leaves a name that suggests only the first card is involved, even though it gathers all three.

Behaviour must not change. Setting `net` to null keeps the same starting value `net0` had. In C#, concatenating a null string treats it as empty, so with no card checked the network section is still empty. With one or more cards checked, the lines build in the same order. The comment above the variable mentions `net0` by name, so it needs to refer to `net` instead. The later comment about the blank line between sections still holds.

In the OS-entry helper, the row comes from `this.osData.Tables[osTable]`, so it can belong to any table built in `loadOSList`. Renaming `winRow` to `osRow` is purely cosmetic. The column names "displayName" and "vmxID" and the `Rows.Add` call stay the same. A test should check that the summary text is identical with no cards, one card, and all three cards checked, and that adding an entry still puts a row with the given display name and vmx ID into the named table.